Chart shapes override their drawing hook under several different names. Some use Render, and others use DrawShape, DrawCandle, DrawOhlc or RenderShape. This makes the shape hierarchy hard to follow and hard to extend. Every shape's drawing entry point should be overridden under one consistent name.

In this file, three nested shape classes override a protected Render(ProjectedDeviceBase device): one that takes a figure number, one with a topFactor, and the cone/pyramid one. Sibling shapes override differently named hooks. Symbols use DrawShape, candles use DrawCandle, OHLC bars use DrawOhlc, and another nested 3D shape that wraps a Box3D uses RenderShape. Because the abstract hooks are scattered, anyone adding a shape has to learn which intermediate base expects which name. I want one override point named RenderTo, taking the same device parameter, across all of them. Keeping Render and renaming the others to it is an option. I prefer RenderTo because it is new, so it does not collide with any public Render entry point the base class probably uses to call the hook.

The bodies stay exactly as they are; only the override names change. That means the base classes have to declare RenderTo as abstract or virtual, and every caller that invokes the old hooks has to switch to the new name. I still need to check those call sites in files I haven't opened. The compiler will catch any override left unrenamed, since it would no longer override anything. A test should render each shape kind and confirm the device receives the same drawing calls as before. That includes the early returns, for example a zero Size and a null style or HiloLine, which should still draw nothing.